In the light icon's Update, the local that holds the clamped light-group shadow ratio is named `shipAngle`, though it is a ratio rather than an angle. The misleading name makes the ring-texture switch and the needle rotation harder to follow. The variable should be renamed to match what it holds, with behaviour unchanged.

Update reads `lg.shadowRatio`, clamps it to the range 0 to 1 and stores it in a local called `shipAngle`. That value then drives two things. First, when it equals exactly 1.0 the sun ring's texture swaps from offTex to onTex. Second, the needle `sunInd` turns about `position` by the change since last frame, `(value - prevRatio) * -50f`, and `prevRatio` is then set to the current value. Nothing in this method treats the value as an angle; the only angle is the rotation derived from it. The name probably dates from an earlier design and now misleads readers, especially beside the comments that already speak of a "ratio".

I'll rename the local to `ratio` at each place it is used: the equality check, the rotation delta and the `prevRatio` assignment. It is a local, so nothing outside the method refers to it and no other file needs to change. Behaviour stays identical. That includes the exact float comparison against 1.0, which is reliable only because Clamp01 returns exactly 1 for any input at or above 1. A test would only need to confirm that the texture swap and the needle rotation per frame come out the same as before.